The UI tests for the contract edit form, the problem form and the realisation edit form only exercise the happy path. Nothing checks what these forms do when the user clicks Save with bad input: a non-numeric amount, no contract chosen, or a quantity typed as a word. Each of these should show a single message and keep the form open, and the amount case should save nothing. Without tests, a regression that crashes the form, saves garbage or closes silently would go unnoticed. The tests should pin this behaviour down before the valid values are entered.

Today each of these tests opens its form with Show, fills in valid values, clicks the save button and then checks the stored result. The validation branch of each save handler is never run. So nothing shows that an empty MontantMarcheTextBox, an unselected ProjetCbo or "douze" in RealisationQtDetailMarcheTextBox leads to a message instead of an exception or a silent close. The soumission tests are getting a Messages helper that runs an action while a timer runs. It closes every modal form it finds and returns the count. I can reuse SoumissionTests.Messages here rather than write a second message-box catcher in this file.

In each form, before the existing valid input, I put in the bad value. I assert that clicking EnrBtn (or EnreBtn on FrmProbleme) raises exactly one message. Then I assert the form is not disposed. Counting exactly one matters: two would mean the handler reports twice or goes on past the check. After that the test carries on as before with "2500", the combos and "15", so the same form object shows that a rejected save leaves it usable.

For FrmProbleme, the freshly shown form has no contract chosen, so I can click straight away. That depends on ProjetCbo starting empty, which I should check. The empty amount case also promises that nothing is saved. The form staying open is the visible sign of that here. If I want a stronger check, as the soumission test does, I would look the record up in the repository, and I still need to look at whether that is practical for the contract.